When a timer is loaded into the edit form, the start and stop year spinners are set through a verbose if/else that clamps years before 2000 to zero. The same block repeats in the alarm forms. It should become a compact clamp with identical behaviour.

Today I convert timer.start and timer.stop with EasyUtil.UnixTimestampToDateTime. For each, an if/else writes 0 into NumUpDownStartYear or NumUpDownStopYear when the year is below 2000, and otherwise writes the year minus 2000. This is eight lines per value, twice per form, and the same pattern sits in another form in a different namespace. Math.Max(d.Year - 2000, 0) expresses the clamp in one line and gives the same result at every point. A year below 2000 gives a negative difference and clamps to 0. A year of exactly 2000 or more gives d.Year - 2000 as before.

I am keeping the lower clamp only. I am not adding an upper bound, because the current code has none. Whether Maximum can be exceeded still needs a look. Math.Max returns an int, which converts implicitly to the decimal Value, just as the old subtraction did. The month, day, hour, minute and second assignments stay as they are. I apply the same change to the Easy_AlriVan form so the two forms stay consistent. A test should load timers with years 1970, 2000 and a later year and check that the spinner shows 0, 0 and the offset.